The test project is full of copy-pasted helper code. Typing into a units text box, invoking a grid's protected column-header click, and finding controls or temp folders are each written inline, again and again across test files. Tests should reuse one shared helper for each such action, so that tests read clearly and a fix only has to be made once.

In this file, one test types into a TextBoxUnits by calling Focus, SelectAll and Paste in sequence. That is the same thing the Type helper in the QuickSlab tests does, and there it is private. Another test sorts a DataGridView by looking up the non-public OnColumnHeaderMouseClick through reflection, and it writes that whole expression out twice. In the QuickSlab test file I am also making Type internal and dropping its private All and NewFolder copies in favour of shared ones. So here I call QuickSlabTests.Type and route the header clicks through a Raise(grid, methodName, args) helper. Raise probably already lives in this class for other protected event methods, but I need to check that, and add it if it is missing.

The behaviour must stay exactly the same. Type has to keep doing Focus, SelectAll and then Paste, so that UnformattedDisplayValue still equals the typed text and the value still comes out as 762 mm. Raise must find the method with instance and non-public binding flags, because the lookup is made on typeof(DataGridView) for a non-public instance method. The existing assertions on row order after each click, first ascending and then descending, pin this down. No new tests are needed.